The categories editor does not fit the rest of the project. It reads and writes shared state and the categories file through helper classes that the project does not use for this elsewhere (Globals, MyGlobals and IO), so it cannot build alongside the other forms. The editor's behaviour should stay the same. It should load the category lines into the box, show which data file they came from, back up and save on each edit, reload when the file changes on disk, and save on close. All of this should use the project's existing shared settings and data-file handling, so the editor can be opened from the main form again.

Today the editor leans on three separate helpers. When it loads, it fills rtbCategories from Globals.strCategories and shows MyGlobals.strLoadedCategories in pathTextBox. On every text change it first backs up the loaded file with IO.Backup_File, then saves with IO.Save_Categories, then copies the box's lines back into Globals.strCategories. The file watcher reloads through IO.Load_Categories().Lines and records e.FullPath as the loaded file. The link handler opens the loaded path only when Directory.Exists is true for it. The close path strips one marker line and saves. The need comes from those names: the project keeps its shared properties in GlobalVariables and its data-file routines in XMLDataFnctns. The editor is the one place still using the other names.

I am giving GlobalVariables the two properties the editor needs. One holds the category lines and starts as an empty array. The other holds the loaded path and starts at _pathDataXML, so the path box shows the real data file before the watcher has fired. I am also giving XMLDataFnctns the three operations: save a set of lines, return the current lines, and back up a file. I could keep the old class names as thin wrappers around the new code, but that would leave two routes to the same state. The main form already reads GlobalVariables, and the whole point is that it sees the edits without reloading. So I am pointing the editor straight at the shared class rather than adding an alias layer.

The order in the text-changed handler matters: back up first, then save, then sync the shared lines. That order should stay exactly as it is. The watcher handler should keep setting bMutexLock to false at the end and should keep updating both the lines and the loaded path. The reload now returns lines directly instead of going through .Lines. That only works if CategoryLines returns a string array, so I need to check its signature when I write it. The editor's designer file and the DialogBox form it uses (with bBackOnly, lblFolder and tbProgramBox) also need to exist for this to build.

A test should check the following. Opening the editor shows GlobalVariables.strCategories in the box and strLoadedCategories in the path box. One edit produces a backup of the loaded file, then a save whose contents match the box. After that edit the shared lines equal the editor's lines. A watcher event replaces the shared lines and sets the loaded path to the event's full path.